The cube code cannot yet name the individual stickers on the visible front and right faces, which is where a swipe starts or ends. It also has no fixed numbering for the eighteen scramble moves. Both are needed so that touch input and scrambling can refer to stickers and moves by a shared, stable identity rather than ad hoc numbers.

Right now the file defines PieceLocations, which ends with LD and DC. That enum describes piece positions, not the stickers a swipe lands on. Nothing identifies a sticker on the front or right face, and nothing gives the outer-face turns a fixed numbering. I'm adding one enum for the eighteen stickers: the front face row by row from the top, then the right face the same way. The names follow a face-then-neighbours pattern such as FUL or RDB. Integer order matters here, since swipe handling will probably map screen regions to these values by index. So the order has to stay exactly nine front, then nine right.

I'm adding a second enum for the moves. Each of F, R, B, L, U and D gets a clockwise, a prime and a half turn, in that order, which numbers them 0 to 17. With that grouping, face and turn kind could probably be derived by dividing and taking the remainder by three. Whatever generates scrambles likely still uses literal numbers and needs a look. A test should pin the ordinal values, for example F is 0, D2 is 17 and RUF is 9.